The form in the AccountsProj.Accounts namespace imports several namespaces it no longer uses, across Data.VO, DevExpress and WinControls. This clutter hides its real dependencies and adds IDE warnings. We want the unused imports gone, with behavior unchanged, as part of a broader using-cleanup.

This form in AccountsProj.Accounts still imports Data.VO.Accounts.AccountReportVOs, Data.VO.Accounts.InvoiceReportVO, DevExpress.XtraBars.ToolbarForm, DevExpress.XtraExport.Helpers, DevExpress.XtraExport.Xls and WinControls.Extensions. Nothing in the body appears to reference types from them. They are probably leftovers from earlier edits. The same tidy-up is going through many other forms and business classes in the solution, so I'm handling this file alongside them rather than as a separate effort.

I'm removing only those six directives. I'm keeping the broader ones the form visibly relies on: XtraBars, XtraCharts, XtraGrid, Data.VO.Commons, Data.VO.Store and WinControls. The risk is an extension method or type that is reached only through a dropped namespace, for example a helper in WinControls.Extensions. That would show up as a compile error, so the check is that the project builds cleanly. There is no runtime behavior to test. Opening the form once is a sensible sanity check.